The connection-key link in this web control stops working on some pages. When the current page URL contains an apostrophe, clicking the link throws a script error instead of opening the view. Even when it runs, the URL it passes along arrives already decoded, so query values come through mangled. The link should work for any page URL and pass that URL through exactly as encoded.

The control builds a script call in connectionKeyClickStr and puts it in hcControl.NavigateUrl behind "javascript:". The current request URL goes in twice, once as the view-path query value and once as the second OpenX argument, and both are wrapped in single-quoted script string literals. HttpUtility.UrlEncode probably leaves the apostrophe as is, so a URL containing one closes the literal early and the script fails to parse. The second problem is that browsers percent-decode a javascript: URL before running it, so every %xx sequence UrlEncode produced is decoded once before OpenX ever sees it.

I handle this at two levels instead of switching the encoder. After each UrlEncode I replace ' with %27, which keeps the literal intact and still decodes to an apostrophe on the receiving side. Then, on the finished script string, I replace % with %25 so the browser's decoding pass returns the single-encoded text that OpenX expects. The order matters: %27 has to be in place before the outer pass so it turns into %2527 and comes back as %27. A test should render the link for a URL that contains an apostrophe and an already-encoded character, and check that both literals in the generated href decode to the expected encoded URL.